The projected runtime classes in AdaptiveCards.Rendering.WinUI3 (RenderedAdaptiveCard, TileControl and WholeItemsPanel) do not expose their default-interface IID the way the other generated types now do. Interface projections such as IAdaptiveActionEventArgs and the ABI helper types each carry an IID. These three classes lack one, so marshaling code that asks a class for its IID cannot treat them uniformly. Each class should report the IID of its default interface, so all projected types in the library work with the same interop path.

Each of these class projections currently has a constructor that ends in ComWrappersHelper.Init(_inner, false), followed by a static FromAbi. FromAbi returns null for IntPtr.Zero and otherwise calls MarshalInspectable<T>.FromAbi. None of the three classes has an IID member. Elsewhere in the projection, the interface IAdaptiveActionEventArgs is gaining an internal static IID computed through GuidGenerator.GetIID. The ABI helpers, such as ITileControlMethods and IAdaptiveMediaEventInvokerMethods, carry a static IID built from their literal GUIDs. Other code probably expects a class-level IID to resolve the default interface, and these classes are the gap.

I am adding an internal static Guid IID property to each class, just before FromAbi. I compute it with GuidGenerator.GetIID over the class's default interface: IRenderedAdaptiveCard, ITileControl and IWholeItemsPanel. I could copy the literal GUID here instead. The ABI side does that for ITileControl with 8677558D-5CBF-5E87-B014-160C92BA21C2. Deriving the IID from the interface type matches what IAdaptiveActionEventArgs does and keeps one source of truth, the Guid attribute on the interface. Keeping the property internal avoids widening the public surface.

The other generated classes in the library probably need the same member, so I still need to check them for consistency. A test should check that TileControl's IID equals ITileControlMethods.IID. For the other two classes, it should compare against GuidGenerator.GetIID of their interfaces. It should also confirm that FromAbi still returns null for a zero pointer.